The TypeScript renderer no longer matches the context models it reads. Those models have renamed members: type parameter lists expose Names, constant members expose Name and Value, enum definitions expose Indentation and Entries, and the comment renderer formats descriptions under a new method name. Collection properties are also out of step. Turning a collection into Array<...> or Record<...> now happens in one shared formatter in Annotations, and the known-type rules no longer do it. The renderer must build again and keep producing the same TypeScript for properties, generics, constants and enums.

Today the renderer reads members of its context objects that are being renamed. The type-parameter renderer walks context.TypeParameter to build a list like "<T extends Base, U>". The constant renderer reads PropertyName and EnumValue. The enum body renderer reads IndentationSpaces and Members. The property renderer gets its comment from _commentRenderer.RenderDescription. Each of these has to follow the new names: Names, Name, Value, Indentation, Entries and FormatComment. The behaviour around them stays the same. An empty or null Names list still gives an empty string, so callers can append the result unconditionally. String enum values are still quoted with an escaped apostrophe and fall back to the member name. Numeric members without a value are still written as 0. Indentation still counts levels, so each level is two spaces.

The more involved part is collection types. Right now the property renderer rewrites TypeName only when it has both PropertyType and GenericArguments. It then calls TypeNameFormatter.FormatCollectionType with those raw arguments. The known-type rules also knew how to write arrays, dictionaries and generic collections as Array and Record, so the same logic lived in two places. Now GetTypeName in those rules only maps known names and numbers and otherwise returns the bare CLR name. That leaves the shared formatter in Annotations as the only place that builds Array and Record. The context now carries a TypeNameFormatter that resolves element names, not a list of generic arguments. I pass it to Annotations.TypeNameFormatter.Format with the same bracket pairs ("Array<", ">") and ("Record<", ">") and the ", " separator. This way element types go through the same naming rules as any other type. Feeding raw generic arguments would miss those rules.

I refer to the static formatter by its full name, Annotations.TypeNameFormatter. The context now has a property called TypeNameFormatter, and the bare name next to it reads ambiguously. The full name leaves no doubt that the call goes to the static helper and not the instance member. The guard keeps its form: without a PropertyType or a formatter, TypeName is used unchanged. I update the comment above it so it names TypeNameFormatter instead of GenericArguments.

The property renderer has one edge case worth keeping. A property whose type comes from a mapping or a template, such as "Record<string, $value>", has no CLR type. The PropertyType check must keep it out of collection formatting, so its template text passes through as TypeName. The exclusion check elsewhere now handles a null type, which fits with this. For the CustomValue initializer, a null InitializerValue still falls back to the type text. The comment there wrongly says PropertyValue, so I correct it to InitializerValue.

Other code has to move together with this. The model classes need the renamed members. The comment renderer needs FormatComment, and Annotations.TypeNameFormatter needs a Format method that takes the formatter. Anything else that built these contexts or called FormatCollectionType, or relied on KnownTypeRules to write Array or Record, also needs updating. I still need to search for those callers, because any that are missed will probably render collections as their bare CLR name.

Tests should fix the output, not the member names. A List<int> property should still render as Array<number>, and a dictionary should render as Record<key, value> with ", " between the arguments. A property with no CLR type should keep its template text. Type parameters with a constraint should render as "<T extends Base, U>", and an empty list should give "". Constants should cover a string enum with an apostrophe, a missing string value falling back to the name, and a missing numeric value becoming 0. Enum bodies should be indented by level times two spaces, with no comma after the last entry.